When an invite arrives from an agent we have never seen, the local record created for the sender keeps the card's DID, issue date, version and signature, but its custom card properties (for example a "motto") are missing when read back. They should survive, so hosts can see the sender's full card. Callers should also get a blocked invite reported under the status name `Blocked` rather than `AgentBlocked`.

In `ReceiveInviteAsync`, the unknown-sender branch builds `fromAgent` with the card fields set in an object initializer. It then sets `fromAgent.Cybercard.Properties` in a separate statement, using the result of `BuildCybercardFromDto(callback.FromCybercard)`. The new tests write cards back with `var card = alice.Cybercard; ... alice.Cybercard = card;`, which suggests `Cybercard` probably hands out a copy (serialized, possibly through `CybercardJson`). If so, changing the returned object after construction never reaches the stored card, and the properties are silently dropped. The fix that fits this is to set `Properties` inside the same initializer as `Signature`, so the card is complete before it is assigned. The other option, fetch, mutate and reassign, works too, but it is clumsier and easy to get wrong again. I still need to check that `BuildCybercardFromDto` returns an empty collection, not null, when the DTO carries no properties.

Separately, the blocked case maps to `ReceiveInviteStatus.AgentBlocked`. I want it to read `Blocked`, which means renaming the enum member and updating every caller or controller that switches on it. A test should create a sender through an invite, look it up by URL, and assert that its DID and a custom property such as "motto" round-trip. It should also cover that a repeated invite reports `AlreadyPending`.